When a new user is saved, the birth date entered is thrown away and a fixed placeholder value is stored in its place. Saving should store the actual birth date. Database readers should also be released once each query is done, so the connection closes cleanly.

The insert method builds its SQL with a literal 00/00/0000 in the fecha_nacimiento slot. Since that is unquoted, SQLite probably evaluates it as arithmetic rather than a date string. So whatever fecha_nacimiento value the caller supplies never reaches the table. Every other column already goes through addParameter, so the fix is to use a $fecha_nacimiento placeholder and bind it the same way. I won't splice the value into the string. Binding keeps the date's formatting intact and handles any slashes or quotes in it.

Both the select loop and the insert create an IDataReader through ExecuteReader and never close it before the connection teardown that follows. An open reader can keep the connection from closing properly. I'll close the reader right after use in both places. A test should insert a user with a specific birth date, read it back, and confirm the stored value matches. It should also confirm that running both methods in sequence doesn't hit a connection or lock problem.